The test harness builds an achievements panel whose 40 rows are unlabeled Text objects. Tests can only check unlocks by reaching into the hierarchy and comparing the colors of rows at fixed child indices, such as row 39 against row 9. That is brittle and hard to read. The rows should carry the real achievement titles, in the same order the game populates them, so the play transcript can report unlocked achievements by name. A test could then assert that "THANK YOU" is listed once the panel is opened.

Right now BuildCanvas makes "Row 1" through "Row 40" under Achievements Panel/Scroll/List. Each row gets a grey Text and an UnlockingText, but the Text is never given any content. Any check on unlock state therefore has to go through child indices, which is what the job test does today: it compares the colors of GetChild(39) and GetChild(9).

I want the status output to print an "achievements:" line while the panel is open. That line lists the text of shown rows whose color matches UnlockingText.unlockedColor. For this to mean anything, each row needs its title. I'll hold the titles in a static array, ordered as AllAchievements.PopulateAchievements addresses the children, and drive the loop from its length instead of the literal 40. The array must still have exactly as many entries as the game expects rows, so I should confirm that count against PopulateAchievements. The order matters too, because the game picks rows by index. I set the text inside the existing Add<Text> initializer alongside the grey color. That initializer captures the loop variable, which is safe only if Add runs its callback right away, and that probably needs a quick look. Keeping the initial color non-white still lets the color comparison tell locked rows from unlocked ones.

The job test then changes from indexing children to asserting that running "achievements" prints "| achievements: THANK YOU |". That assertion pins down both the naming and the ordering, and it also shows that only that one achievement is unlocked at that point.